In scripts, an IF/ELSE/ENDIF block whose condition is true runs the IF body and then also runs the ELSE body. Only the branch that matches the condition should run. The skipped IfElse test for the ALERT case should pass and be re-enabled.

COND_ELSE only sets CursorAction.Advance. So when a true IF's body reaches the ELSE line, execution walks straight into the ELSE branch. PreprocessScript records EndLineNumber on the IF when it pops the ENDIF, but it gives the ELSE line no jump target. I can't just make ELSE jump to the ENDIF, because a false IF uses UseAlternate and sets the cursor onto the ELSE line itself. That means ELSE runs in both cases and can't tell them apart.

My fix works in both places. When ENDIF pops an IF that has an AlternateLineNumber, I also set that ELSE line's EndLineNumber to the ENDIF. COND_ELSE then returns UseEnd. For a false IF, UseAlternate resumes at AlternateLineNumber + 1, so the ELSE command is skipped. An IF with no ELSE still falls back to EndLineNumber. There are two ENDIF-popping sites in preprocessing, and both need the same change. The re-enabled test pins down the ALERT (true) case, and the IDLE (false) case must keep passing.